The quest tests stop short of what a player actually sees. The competition test only loads the event ranking page on its own and checks that the list is ordered. The daily quest test stops once the detail page has loaded. Neither test plays a battle. So nothing checks that a competition run's distance reaches the user's ranking score, or that a fast, damage-free daily win shows up as an S rank. I want both tests to play a real battle through to the result and then check what the result screen and the detail row display.

Today the competition test switches to the event quest top page and takes the first competition from the model. It sets BattleSelectedModel to the Competition battle type and clears RealtimeRankingModel. It then loads the ranking page's pretask and checks three things about rankingList: the user's uid is in it, ranks run from 1 upward, and scores are in descending order. No battle is fought, so the score it checks was never produced by a run in that test. The daily quest test stops after checking that the detail page's reward icon texture resolves. These tests cover the shape of the data but not the path from a battle result to the UI.

I want a full flow in each test. For the competition, I record the user's current userDistance before playing. Then I choose a party that has at least one unit, taken from /battle/get_parties. I make sure the user has a gate key, using Mathf.Max to raise it to at least 1. Then I enter the battle page and end it with a BattleResultModel that carries the battle id, the competition id, a distance of 40 and a win. After the result I expect the BattleEffectModel score to be positive. The main assertion is on the result page's ranking step rather than the standalone ranking page. That step is what the player sees right after the run, so its own row should read distance + 40. I also carry the ordering checks over to these rows and confirm that the event top then reports the same rank in userRanking. I renamed the test to match.

Driving QuestResultRankingController means building it the way its prefab would hold it. It needs an inactive page with a QuestResultPageController, a camera carrying UICamera, and TestGame.Parts to fill the controller's object fields. The grids need UIGrid. The ranking row base needs its own controller and a SpriteBg child. The page number base needs a collider, a Label and a Background. The scroll panel needs a LabelLoading child. I keep the step inactive until all of this is wired, then activate it and wait for GridBorder to get children. Building the parts by hand is cheaper than loading the prefab. It still exercises the real controller, including the bg_myscore sprite it picks for the user's own row. The unit and menu test files adopt the same style with a setup callback on Page.

For the daily quest I set the questStepId to the first difficulty and pick a party the same way. I top up stamina to staminaMax so the battle can start. I end the battle with a win and clearTime 30 and expect an "S" scoreRank. Next I clear DayQuestDataModel so the detail pretask refetches it, and build a DailyQuestDetailBannerInfoBaseController row for difficulty 0. Its RankIcon should show icon_s. Clearing the model matters. Without that, the stale cached model could hide whether the server actually stored the rank.

There are some edge cases. The user's own row may sit in GridBorder rather than the top list, and I use Single because exactly one row should match the uid. IsPendingBattle has to be false, or else the battle page would probably resume a stale battle. Leftover objects could disturb later tests, so I destroy the step, the result page and the row once their assertions are done.

The tests should pin down four things. The result ranking's own-row label equals the earlier distance plus 40, with the own-row sprite. Ranks are contiguous and scores descend. The event top's userRanking equals that row's rank. A 30-second win with no damage yields an S in the battle result and in the detail row's icon.